The overlap-mode lookup in the music overlap check reads the config entry through a cast to int and back to MusicOverlapMode. This round trip is noisy and hides what the line means. I want it to read the enum straight from the setting, with the same fallback when the entry is missing, so the code is easier to read and maintain.

Right now the mode is picked by checking whether ModSettings.PoiOverlap is null. If it isn't, the code casts its Value to int and then casts the whole expression back to MusicOverlapMode. If it is null, it uses 0. The comment above says a missing entry gives enum value 0, and that is what default for MusicOverlapMode is. So I can drop both casts and write the conditional with PoiOverlap.Value on one side and default on the other. That behaves the same, as long as Value is typed as MusicOverlapMode, which the existing cast suggests. I'll confirm that when I compile. The comment still holds and stays.

This is cleanup only. MusicOverlapRules.Allow gets the same mode for both the null and non-null cases. Alongside this, I'm tidying a fully qualified UnityEngine.AudioSource field in the Harmony integration to plain AudioSource. That file probably already imports UnityEngine, and I need to check that. A test could pin down that a null PoiOverlap yields the zero-valued mode and that a set value passes through unchanged.